The null-value replacement code in the SurferGrid namespace logs grid details before and after it rewrites values. Right now it calls `PrintInfoAboutGrid` as a method on the grid itself. The grid printing routine now lives as a static helper elsewhere, so these calls need to move over to it. That keeps the code compiling and keeps the before/after logging while the multi-KMZ export path is exercised by tests.

Today this method prints two timestamped lines, one before and one after the null values of `answerGrid` are replaced. After each line it calls `answerGrid.PrintInfoAboutGrid()`. That instance call probably no longer matches where the routine lives. The replacement is `GridPrintInfo.PrintInfoAboutGrid`, a static method in the `CropRecordsSwatMapsVectorized` namespace that takes the grid as its argument. So I need a using directive for that namespace, and I pass `answerGrid` explicitly at both call sites. I could write a thin instance wrapper on the grid class instead, but that would add a second path to the same output. Calling the helper directly is simpler.

The replacement loop, the `IsNullValueForThisGrid` check and the returned grid stay exactly as they are. Only the diagnostic output changes. I still need to check the other callers of the old instance method. The new multi-KMZ export test builds a `Grid` through `GridCreator` and exports it as a KMZ. If any null replacement runs during that export, this logging must compile and run without throwing.